The IClsDataDefinition interface has been reworked. It now exposes TableOrViewName and DataFields, and it no longer declares VisibleToUser or Description. The schema classes that implement it, including this User Activity Log table class, still bind to the old member names, so they no longer compile. Each class has to line up with the new contract while keeping the values it returns today.

Right now this class binds TableName to Utilities.IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds VisibleToUser and Description to interface members. The interface has changed shape, so those Implements clauses point at names that no longer exist. The fix is to repoint TableName at TableOrViewName and DBFields at DataFields, and to drop the Implements clause from VisibleToUser and Description. I'm keeping the public property names TableName and DBFields rather than renaming them to match, because callers probably reach them directly by those names. VisibleToUser and Description stay as ordinary public properties for the same reason. Their bodies stay the same: True, and the existing description text.

The same edit is needed in every other class that implements IClsDataDefinition. Some of them, like the PreventiveMaintenance association classes, also lack an Implements clause on GetMetaProperties. Anything that reads VisibleToUser or Description through the interface type will break and still needs a look. A test should confirm that the interface's TableOrViewName returns TblName and that DataFields returns the same cached collection as DBFields.